The score-info movement scripts store the result of a world-to-viewport conversion in a local named `l1`. The name says nothing about what the value is and looks like a typo. It should be readable in both the height and pickup movement behaviours, with their positioning unchanged.

In the height behaviour, the update code builds a world point at `SessionData.inst.heightReached` and converts it with `GameCameraModel.inst.camera.WorldToViewportPoint` into a local called `l1`. It then shifts that value by -0.5 in y and passes it to `uiCamera.cachedCamera.ViewportToScreenPoint` to get a y. The pickup behaviour does the same conversion with `_worldPos` and `_correction`. The name `l1` is opaque, and in some fonts it reads like "11", so a reader has to trace the call to learn that it holds a viewport-space point. Naming it `viewportPoint` makes the world → viewport → screen steps obvious.

This is a pure rename. The values and the calls stay exactly as they are, and so do `_multiplier` and `offset`. I am renaming it in both scripts together so they stay consistent and nobody wonders whether they differ. Nothing else refers to these locals. No test is needed beyond checking that the project compiles and that the score info still appears where it did before.